The pair-to-string helpers in OrderUtil, DefaultDashMapper and MapPairsToStrings, can only be used as function objects that have to be constructed. Plain C# callers need to call them directly as ordinary methods. The order parser cache must keep holding the same F# function values, so that parsing symbol and delivery-day pairs behaves exactly as it does today.

Today the static setup assigns PairToTupleMapper and ListFlattener by constructing OrderUtil.DefaultDashMapper and OrderUtil.MapPairsToStrings as function objects. The mapper turns a key with an optional value into a pair of strings, probably filling a dash when the value is None. The flattener turns a list of such pairs into a sequence of string pairs. I am making both of these static methods in OrderUtil, so code that just wants the result can call them without building an FSharpFunc. The cache fields stay typed as F# functions, because the parsers and their callers expect that shape. So here I wrap each method group with FuncConvert.FromFunc and spell out the type arguments: Tuple<string, FSharpOption<string>> to Tuple<string, string>, and FSharpList of those pairs to IEnumerable<Tuple<string, string>>. I considered keeping the classes and adding the methods beside them, but that leaves two copies of the same logic that could drift apart.

Any other place that still constructs these classes needs a look and must switch the same way. Tests should pin down that the mapper gives the same output as before for both Some and None values. They should also check that the flattener keeps the input order and the count of pairs, and that SymbolOptionParser results are unchanged.